Several booking and ride-tracking behaviours in the rider app are not covered by the end-to-end scenarios, and some probably do not work. After the rider cancels a destination search, Skip should come back. A search for text containing an ampersand should find the place as typed. When the company asks for the CVV at booking, cancelling the prompt should book nothing. A scheduled ride without a destination should still get its reminder. The driver's photo and a distance in miles should show while the ride is followed. Tapping a rating star should report one change.

The existing scenarios stop at the happy path. The address test checks that searching for pickup and dropoff offers places, but never leaves the destination search. The promo-code booking test never turns on the CVV requirement. The scheduled-ride test books only with a destination. The ride-following test runs with default server settings and drivers without photos. The rating test sets Score on the view models directly, so the star control itself is never touched. Each gap hides a path a real rider takes, so I want each scenario to push one step further through the UI, as the rider would.

Several of these cases need company configuration before the app boots. Until now `new AppDriver().Start()` has been written as one expression. I will split it: build the driver, seed `PaymentSettings["AskForCVVAtBooking"]`, or `ServerSettings["DistanceFormat"] = "Mile"` and a `DriverPhotoUrl` on each vehicle's driver, and only then call `Start()`. The app probably reads these settings at startup, so changing them after `Start` would test nothing. I should confirm that `Start` returns the driver, so that `app.Start().CreateAccount()` still chains.

For the Skip button, I will set the destination SearchBar's focus through the renderer key, because that is what hides Skip. Then I press AddressCancelButton and expect Skip to be visible again, since the company needs no destination. For the ampersand, I add a seeded place whose name contains "&" and search for "Co & Olimpico". The search should return exactly that one place. If the text is put into a query string unescaped, the search is probably cut off at the ampersand, and `Assert.Single` pins that down.

In the CVV case, the first ConfirmOrder must show "Please provide the CVV". With the driver's default answer, the prompt is left unanswered, and after `app.Idle()` no order may exist. I still need to check that the default really cancels the prompt. I then set `app.Answer` to return "123" for prompts and "OK" for everything else, confirm again, and expect the order. For the ride without a destination, I press Skip, pick a vehicle, set the date one day further ahead, and expect a second order with a null `DropOffLatitude` plus a second scheduled notification. The reminder code must not depend on having a dropoff.

For tracking, `ShowDriverPhoto` should hold while the driver is assigned and also at Arrived. Once the rider is in the vehicle, `DistanceFromUser` should be the pickup-to-dropoff distance in miles. I compute that with Xamarin.Essentials' `CalculateDistance`, format it as "0.0", and expect `OrderStatusUnit` to read "miles to destination". Using the same library the app probably uses keeps the expected value exact rather than approximated.

For rating, I find each RatingControl through the ListView's templated cells and subscribe to `ValueChanged`. Then I tap the Grid for star 5, 4 and 3 by sending the tap to its gesture recognizer. The recorded pairs must be exactly (0,5), (0,4) and (0,3), in that order. That catches both a missing event and one raised twice, for example once from the tap and again from the bound Score coming back. The rest of the flow (notes, save) stays as it is, so the saved scores still go through the same checks as before.